When exporting scanned pages to a PDF fails partway, for example because one page cannot be processed, the output file stays open and locked. The user then cannot delete, overwrite or retry the export until the application is closed. The file should be released whether the export succeeds or fails.

Right now the export hands PdfWriter.GetInstance a FileStream that it creates inline on sfd.FileName with FileMode.Create. Nothing else holds a reference to that stream. If anything throws after document.Open(), while the rows of the "T" table from Cache.CachedImageData are being turned into pages, nothing closes the stream, so the handle stays open. On the normal path I expect closing the document closes the stream through the writer, but that still needs a check. The error path is the one that leaks.

The fix is to pull the stream into a local declared with a using declaration, so it is disposed when the enclosing block exits by any route. I prefer this to wrapping everything in try/finally because it is smaller and needs no extra nesting. I'll add a comment so nobody inlines the stream again. Disposing a stream that the document already closed should be harmless, though that is worth confirming. A test should force one page to fail and then check that the output file can be opened or deleted right away.